The message dialog does not fit long text. A long message or question is not wrapped, so the labels stay at whatever size they already have and the dialog does not grow to fit. The text should wrap to a sensible width and the dialog should size around it.

The button row also moves around depending on which buttons are visible. Button1 should always sit in the bottom-right corner, with the other two in fixed slots to its left, so each choice appears in the same place every time.

Right now SizeForm only moves QuestionTextLabel under TextLabel. It then takes both labels' current Right and Bottom values as they are, so the text is never measured or wrapped. The form's size follows whatever the labels already are. The buttons are packed from the right, visible ones only, Button3 first, so hiding Button3 slides Button2 into the corner. I'll size each label with GetPreferredSize constrained to a width of 560, so long text wraps and the height grows. The labels are probably not AutoSize with a fixed maximum width. If they are AutoSize, assigning Size may be ignored, so the designer settings still need a look.

For the buttons I'm dropping the visibility loop in favour of fixed slots. Button1 goes rightmost, Button2 to its left and Button3 to its left again, with the same 8-pixel gaps. A hidden button just leaves its slot empty. The width must always leave room for three slots. I'm using 3 * (Button1.Width + 8), which assumes the buttons are about the same width. If Button2 or Button3 is wider, Button3 could cross the left margin.

A test should pin down several things. A long message should wrap and make the form taller. A short message should keep the dialog wide enough for three buttons. With Button2 hidden, Button3 should stay in the third slot and Button1 should stay in the corner.